The radio's memory-map addresses (the main settings block, the frequency-range bytes, the start of channel data and the clone start address) are written as bare hex numbers in several places: the clone window, the main form and the data module. If one copy changes and another does not, reads and writes drift apart silently. Each region's address should be defined once and used everywhere, with the clone behaviour unchanged.

Today the clone step logic asks for 48 bytes when the address is 0x0810 and 16 bytes on read at 0x0FF0, and 64 bytes otherwise. The address advance jumps from 0x0510 to 0x0810, on read from 0x0D40 to 0x0FF0, and on write from 0x0840 to 0x1000. The same 0x0FF0 is indexed directly in LoadFreqRange and in the code that stores the frequency range. I plan to give these region starts names in ModData: addrMainSet, addrFreqRange and addrCh. The main form's clone start of 0x10 becomes addrChName. The clone code then refers to those names.

The values must equal the old literals exactly, so the address sequence and lengths stay the same. A test should record every address and length in a full read and a full write and compare them with the current run. The end markers 0x0510, 0x0D40 and 0x0840, and the 0xFF1 and 0xFF2 offsets, stay literal for now. These are the ends of ranges or offsets within a block, not block starts. They probably deserve the same treatment later, perhaps as addrFreqRange plus an offset.